When a VPR project has a vocal track with no parts, the VSQX4 export drops that track. Its vsTrack entry and its mixer unit are both left empty, so the output has holes and the track's name, mute and solo settings are lost. The export should write every track and its mixer unit, including empty ones, the same way the V3 export should. Phonemes written to a note should read back through the document model as the element's text. A failed save should also not leave the output file open.

In the V4 conversion loop, both `Vsqx4_Struct.vsTrack[i] = vsTrack_Item` and the `mixer.vsUnit[i]` assignment sit inside the block that runs only when the singer track has parts. A track with no parts never gets either slot filled, so both arrays keep a null at that index. The fix is to move both assignments after that block closes. They then run for every track and still happen together, so the two arrays stay aligned by index as the comment says. The mute and solo flags come from `VSingerTrack[i]` either way, so an empty track keeps its mixer state. The V3 worker has the same structure and gets the same move, so the two outputs match.

For phonemes, the note currently sets `Phonemes.Value` to a single CDATA node. I want the phoneme string to come back as the element's text when the document is deserialized, so `Value` becomes an array of nodes holding that one CDATA node. This only compiles if the `typePhonemes` definition changes its `Value` member to match, so I need to check that class. I should also check whether any other code reads `Phonemes.Value`.

Serialization currently opens a `FileStream` and calls `Close` only after `Serialize` returns. If serialization throws, the handle stays open until finalization. Wrapping the stream in `using` closes it on both paths. It does not change the truncation that `FileMode.Create` causes, so a partial file can still be left behind. The V3 writer and the V4 reader get the same `using` treatment.

Tests should cover several things. A VPR with a lead track plus an empty track named "Empty" should produce both track names, "Lead" and "Empty", in both the V3 and V4 outputs. It should also produce mixer units numbered 0 and 1. The existing V4 test should deserialize the written file into `VsqDocument` and check that the first note's `Phonemes.Value[0].Value` equals "l a". I also need to correct the output names in the V4-to-V3 tests from "Song_V5ToV3" to "Song_V4ToV3".